When the hero falls into a cave whose skeleton has fewer bones than the usual eight, he respawns, but the screen can stay black instead of fading back in. Levels should not depend on a fixed bone count, so the cave respawn needs to end with the screen fully visible whatever the skeleton looks like. The existing cave tests always build eight bones, so this case is never checked. A test should cover it, so the game cannot again leave a player stuck on a black screen.

The `Cave` helper in `WaterCaveTests` always hangs exactly eight `Rigidbody2D` bones under `parentSkeleton`, at local x positions 0 through 7. That matches the one skeleton shape the cave code is probably written around. With a smaller skeleton, the respawn sequence likely reaches past the last bone, or skips the step that ends the fade, so the `Fade` on the main camera never clears. I still need to check in `RestarLevelCave` exactly where it assumes the count. Whatever the cause, the fix belongs in the cave logic. The test side only has to make the failing shape reachable.

I'll give `Cave` an optional bone count that defaults to 8. The existing tests, such as the one that checks bone 3 ends at (3, 0, 0) and that the head's `DistanceJoint2D` is re-enabled, then build the same scene as before and keep their meaning. Copying the whole setup into a separate helper for the small case would duplicate a lot of wiring (head, splash, water, piranha animations) for a single number.

The new test builds a dry cave (water false) with five bones, activates it, and first waits up to 300 frames for the hero to reach x == -500. That separates "respawn never happened" from "respawn happened but the screen stayed dark". It then waits up to another 300 frames for `fade.isInFade` to be false and `blackFade.material.color.a` to be exactly 0. Checking both matters, because a fade that stops early at some partial alpha would otherwise pass. It finally asserts `Engine.Exceptions` is empty, because an index error in a coroutine is the likely way the fade gets cut short, and it should fail the test on its own.